The shared declaration-tracking base page that the DSIJ tracking screen builds on has been reworked. A grid can now have several proxy factories. Action filtering and sending take extra information. The left pane now sits behind a splitter. As a result, the DSIJ tracking screen no longer builds. It should compile again and behave as before: same rows, same enabled and hidden actions, same sending of declarations, and the same initial left-pane width.

Today the page sets the grid's single proxy factory to CstDSIJ.EntiteModel by assigning it. It overrides FiltreActionsSpecifiques with only the declaration and EnvoyerDeclarations with only the list. It hides the refresh entry through ActualiserItem and sizes PnGauche directly to 289 wide. The base page and grid have changed on all these points, so every one of them is now a compile break or a wrong hook. The grid keeps a collection of factories, so I add the DSIJ model to it rather than replacing whatever else is registered. The two overrides need the new signatures, a selection flag and a single-flow flag, or they would no longer override anything.

I keep the DSIJ behaviour itself unchanged. FiltreActionsSpecifiques still resolves the DSIJ row from the declaration and enables rectify and return-to-work from it, which already covers the no-selection case. EnvoyerDeclarations still loops over each declaration. Whether DSIJ should honour the single-flow flag is a separate question I am not taking up here. The refresh item is now exposed as _actualiserItem, and it and RegenererItem stay hidden. The left pane's width should go through the base page's splitter helper at 289 rather than a fixed panel size. Otherwise the designer fights the splitter.

The wizard's Message property has moved onto PaieRibbonPage. Any DSIJ or other code setting it probably still needs a check. Tests should confirm that rows still resolve through the DSIJ model, that action visibility holds with and without a selection, that refresh and regenerate stay hidden, and that sending still processes each declaration.